Business announcements go wrong once the player sorts the businesses list. The announcer walks the built list by index, so after a re-sort it can announce the wrong business or repeat one. Announcements should follow the order businesses were built. Separately, the first business should show a tutorial tip, and so should the first gun-selling business.

Right now the announcer indexes Lists.BusinessesBuilt by businessesAnnounced, so it assumes the list is in build order. The businesses window's sort dropdown apparently reorders that list in place, so the index can point at a business that was already announced. One fix is to keep a separate build-order list. But each business's Building.slotNumber is the count of businesses built before it, so finding the business whose slotNumber equals businessesAnnounced gives build order whatever the sort. That needs no new bookkeeping. I should still check that slotNumber really is assigned that way for every path that builds a business. If no match is found, Find returns null, so the count and slot numbers must stay in step.

While I'm here I'll add two tips when a real business (not 1000) is announced. Slide 25 fires every time, on the assumption that a tip shows only once per game, so in effect only the first business shows it. Slide 34 fires when the business is the general store, blacksmith or gunsmith (2, 5, 16). Tests should sort the list, build a butcher, and assert that the butcher is the one announced. They should also assert that tips 25 and 34 appear at those moments.